Queries that mix operators go wrong. An IN or NOT IN condition puts its value straight into the SQL text. A list therefore produces nonsense, and a name such as O'Brien breaks the statement. Worse, any condition that follows an IS NULL, IN or NOT IN can be bound to another condition's value. Users should be able to pass either a list or a comma-separated text for IN and NOT IN. Each listed value should be matched in the column's type, and every other condition should keep its own value wherever it appears.

Both GetEntitys overloads build the WHERE text through Common.ConstructWhereCondition, which takes arrColumn by ref. For In and NotIn it appends colValues[i].ToString() into the SQL between parentheses. For IsNull and IsNotNull it adds no parameter. Only the remaining operators add their column to a list that then replaces arrColumn. The parameter loop that follows runs over arrColumn.Length, but it reads objColumnValue[i] and arrColumnCSharpType[i] from the arrays as the caller passed them. Those arrays are never shortened. Once a condition without a parameter is dropped, every later column is paired with the value and type of an earlier slot. For example, a Less after an IsNull is bound to the IsNull's null.

The IN text has its own problem. A string array prints as its type name, and a comma-separated text is only usable if the caller has already quoted it correctly. A value with an apostrophe breaks the statement.

I want ConstructWhereCondition to own all three arrays, since it alone knows which conditions produce parameters and in what order. It will take colValues and arrColumnType by ref too. It will build matching lists of names, values and types as it walks the conditions, and it will always hand them back as arrays, not only when the count changed. For In and NotIn, each listed value becomes its own parameter, named after the trimmed column plus "_" and its position, and the token goes into the parenthesised list. The alternative is to keep building literal text and improve the quoting, or to re-filter the values in each caller by operator. Quoting would still leave type conversion to guesswork. Re-filtering in each caller would duplicate knowledge that already lives in one place and let the callers drift apart.

On input handling: a value that is IEnumerable but not a string is walked as a list, and anything else is converted to text and split on commas. String items are trimmed of spaces and surrounding single quotes, so older callers who pre-quoted their text still work. When the column type resolves through Type.GetType, string items are changed to it, unwrapping Nullable first, so "4" binds as a number against an integer column. A null type entry leaves the item as it is. Non-string items pass through unchanged. Parameter order matters for Oracle, MySql and PostgreSQL, because StandardSqlWithParameters rewrites the statement to positional form. The values must therefore be collected in the same order the tokens appear in the WHERE text, which walking the conditions once gives naturally.

Because the signature changes, every caller has to pass ref objColumnValue and ref arrColumnCSharpType. That means both GetEntitys overloads here and the GetDataTable overloads elsewhere. The existing comment in the first GetEntitys should say that the values and types may be replaced as well as the columns, so the parameter loop stays after the call. The parameter loop itself needs no change, since all three arrays will line up again.

A test should combine the cases against a real provider. It should use an IsNull first, then an In given a string array that includes O'Brien, a NotIn given the text "4" against an integer ID, and finally a Less with 5. Seeding rows so that only one of them satisfies all four conditions shows that the list is bound correctly, that the apostrophe survives, that the text is converted, and that the trailing Less reads its own value rather than a shifted one.